On touch devices, the particle effect for a new touch often shows up in the wrong place. It is drawn where the mouse position last was, not where the finger went down. This is worst with several fingers, because every touch that begins in the same frame lands on one shared point. Each touch should spawn its effect at its own screen position, and mouse clicks should keep working as before.

Right now the update loop walks through Input.touchCount and calls OnTouchParticle for every touch whose phase is TouchPhase.Began. But it passes GetInputPos(), and GetInputPos always reads Input.mousePosition. On mobile, Unity's emulated mouse position probably follows only one touch, or a blend of them. So the loop picks out the right touch and then throws away its coordinates. A second finger that begins in the same frame gets the same point as the first.

I'll make GetInputPos take the screen position as a parameter and keep its conversion as it is: subtract the screen centre, divide by 100, multiply by GetScreenScale(). The touch branch passes Input.GetTouch(i).position and the mouse branch passes Input.mousePosition, so desktop behaviour stays the same. I could instead add a second touch-specific method, but then the same arithmetic would live in two places. One function taking a Vector2 is simpler and easier to test.

GetInputPos is public, so any other caller of the no-argument form will stop compiling and needs checking. The comment changes slightly to say it converts a given pointer position. A test should pin down the comment's own example: on a 900x1600 screen, (900,800) gives x = 2.25. It should also check that two touches beginning in the same frame produce two separate world positions.